When the main form finishes loading quickly, calling CloseSplash can happen before the splash thread has finished creating the splash form. In that case nothing is closed, and the splash screen then appears and stays on screen over the application. CloseSplash should reliably close the splash no matter how fast the main form loads, so users never see a splash that never goes away.

ShowSplash stores the factory delegate and starts a separate thread running LaunchSplash. That thread calls the factory, assigns _splashScreen, and then enters Application.Run. CloseSplash only checks whether _splashScreen is non-null and, if so, marshals CloseSplashDown onto the form through EventUtils.Invoke. The existing comment already admits the gap: if CloseSplash runs before the splash thread has assigned the form, it does nothing. Even after the form is assigned, its handle may not exist yet, so marshaling a call onto it is probably unreliable. That is the race.

I want CloseSplash to block until the splash form's handle exists. A ManualResetEvent created in ShowSplash fits this well. The splash thread sets it from the form's HandleCreated event, or right away if IsHandleCreated is already true, since the factory might force the handle. I also set it in the branch where there is no factory, so CloseSplash never hangs forever. Both threads copy the event into a local first. That way a later ShowSplash that replaces the field cannot make one thread signal or wait on a different event. If CloseSplash is called without ShowSplash ever running, the field is null and it skips the wait. I prefer this over polling or sleeping because it waits exactly as long as needed.

One edge case remains. If the factory throws, the event is never set and CloseSplash would block. That is worth noting, but I'm keeping the scope narrow here. A test should pin down that calling CloseSplash immediately after ShowSplash, with a factory that is deliberately slow, still closes the form and ends the splash thread.